The punch attack fires in situations where it should not. It starts charging even when the target lies far off the direction the fist points away from its limb root, or while the fist is still moving fast. Its push is also inconsistent: the punch's strength ignores how heavy the limbs are, and the recoil on the limb root is much weaker than the punch itself. The punch should wait for a sensible angle and a settled fist, and it should push and recoil in a consistent way.

The attack check computes upPosition, the offset from limbRoot to puncher, and targetToPunch. It never uses them, though, and returns true as long as the earlier checks pass. I plan to reject the punch when Vector2.Angle between those two vectors is greater than maxAngleToAttack, and also when puncher.velocity.magnitude is greater than maxSpeedToAttack. Those two fields probably need declaring with sensible defaults, and the values in existing prefabs need a look. A test should place the limb root to one side and the target behind it, so that no charge starts. It should then put the target in front while the fist has velocity (0, 5), and again no charge should start. Once the velocity is zeroed, charging should begin.

In the impulse loop, each step's share is currently impulseStrength * fixedDeltaTime / impulseDuration. That is a bare velocity-like number, so heavy limbs barely move. I'll scale it by the average of puncher.mass and limbRoot.mass. The limb root receives the push back through a plain AddForce, which gives it a much smaller push than the puncher's impulse. I'll switch it to ForceMode2D.Impulse so that a rootBackwardsFactor of 1 truly mirrors the punch. The comments need updating to match. The projectile attack has the same force-versus-impulse mismatch, and its test's expected velocity will change with it.